Creating a new, empty resource file fails on Mono. The writer produces no usable file when there are no resources to write. This breaks adding resource files or locales on Mono. Empty .resx files should be created correctly on every runtime, with the standard headers that other tools and readers expect.

Right now CreateResourceFile opens a System.Resources.ResXResourceWriter on the combined baseDir and filename and calls Generate without adding anything. On .NET that gives a minimal resx with its resheader entries. On Mono the writer fails when it has no resources. I could add a placeholder entry and remove it later, but that is clumsy and leaves junk behind. So I'll write the empty resx skeleton myself as text: the XML declaration, a root element, and the four resheaders for resmimetype (text/microsoft-resx), version (2.0), reader and writer. Using typeof(...).AssemblyQualifiedName for the reader and writer values keeps them right for whichever runtime is running.

File.WriteAllText needs System.IO to be imported in this file, and that still needs a look. A test should create an empty resource file and read it back with ResXResourceReader, checking that it opens and yields no entries. It should also check that the project code that reads resx files accepts it.